The SD card logger encodes the "\r\n" line ending into a fresh byte array for every row it writes. On this small device that adds avoidable allocation and garbage-collection pressure on a path that also flushes each row. Rows should end the same way without a per-row allocation.

Today, when a row is written to logFile, the code copies the encoded sbWrite contents into the shared writeArray buffer and writes them. It then calls UTF8Encoding.UTF8.GetBytes("\r\n") on every row, which allocates a new two-byte array, and writes it with a hard-coded length of 2 before calling Flush. The terminator never changes, so this is pure churn on a constrained runtime, and it runs once per logged row.

I'll encode the line end once into a static readonly-style field next to writeArray and the other statics. Then each row writes that array using its own Length instead of the literal 2, so the count can't drift from the contents. The bytes on the card stay identical. The row body still allocates through GetBytes on sbWrite. That is a bigger change that needs its own look, so I'm leaving it. A test should confirm each row on the card still ends with CR LF.